The data-binding helper in the business frames layer misbehaves in several small ways. If no target object was supplied, callers get a bare null-reference crash instead of the intended "objectUnit没有指定" error. Database NULL columns are never recognised as null when rows are mapped onto object properties. The grid-paging methods pass whatever arrives in the `sord` request value straight through as the sort direction, even when it is missing or is neither ascending nor descending. One method silently swallows every exception. I want clear errors, correct NULL handling, a sort direction that is always valid, and failures that reach the caller.

The guard at the top of GetData tests `string.IsNullOrEmpty(objectUnit.GetType().Name)`. When objectUnit is null, calling GetType on it throws NullReferenceException before the check can run. When it is not null, a runtime type name is never empty, so the OPException with the helpful message can never be thrown. The condition that is actually meant is simply `objectUnit == null`. Checking for null directly makes the guard do what its message says.

The row-to-property mapping has a related mistake in three places: the single-row path and two list-building loops. Each tests `dt.Rows[...][pName] == null`, but a DataRow never returns a CLR null for a NULL column. It returns DBNull.Value, so the comparison is always false. Every NULL column then falls into the else branch, which probably tries to convert DBNull into the property type and either throws or stores something wrong. DataRow.IsNull(pName) is the idiomatic test. It also avoids comparing against DBNull.Value by hand, which would be easy to get wrong again. I use it in all three spots so they behave the same way.

For sorting, the three paging methods already wrap `sidx` in brackets and escape `]`, but `sord` goes through untouched. A missing `sord` yields a null SortType, and an arbitrary string ends up as raw text in the ORDER BY. I reduce the value to exactly "desc" or "asc". The comparison ignores case, anything other than desc becomes asc, and null is coalesced to an empty string first. I considered passing through only "asc" or "desc" and rejecting everything else with an exception. Grid components commonly omit or vary the parameter, though, so defaulting to ascending is friendlier and keeps existing clients working. I keep the same expression in all three methods so they stay consistent, although a shared helper might be worth extracting later.

The empty `catch (Exception)` block near the end currently discards every failure, so callers believe the operation succeeded. Removing the try entirely would also work. Rethrowing with a bare `throw` keeps the stack trace and leaves the structure intact in case logging is added there later. Callers of that method need a look, since some may have relied on the silent swallowing and will now see exceptions.

Tests should cover these cases:
- GetData with no object passed raises OPException, not NullReferenceException.
- A row with a NULL column sets the matching property to null for both the single-object and list mappings.
- `sord` values of "DESC", "desc", missing, and some unrelated string produce "desc", "desc", "asc" and "asc".
- An exception inside the formerly swallowing method now propagates to the caller.